On some clock models, records dumped by date go missing or come back corrupted whenever a reply packet happens to start with byte 0x58, for example one that begins with user 88. Only a packet that really carries the full 0x58 0x59 0x5a prefix should have those three bytes stripped. Reading the clock's date and time should also report an empty reply as an invalid record instead of failing some other way.

In SetRecivedPacketBasedOnDeviceModel, both branches decide whether to strip the leading three bytes with `packet[0] != 0x58 && packet[1] != 0x59 && packet[2] != 0x5a`. That returns the packet untouched only when all three bytes differ from the prefix. So a packet whose first byte alone is 0x58 loses its first three bytes, and the records in it shift or vanish. The correct rule is that any single mismatch means there is no prefix, so I join the tests with `||` in both places. Packets shorter than 3 bytes are still returned as they are, and a real prefix is still removed.

HdlcGetDateTime also passes the reply to that method before checking it for null or empty. Since the method reads packet.Length, a null reply probably throws there instead of raising InvalidRecordException. I move the call after the check. A test should dump by date over ids 88 to 187 on a model that uses the prefix, in 90-record blocks, and assert that all 100 ids come back. That would catch a packet led by user 88 being mangled.